The image viewer's transform preview builds an RTFx2Wrapper at three points: before geometry, after geometry, and for the current operation. Each time it names the wrapper through Braveren.ElrenoServices. The wrapper now belongs to Braveren.TaltaNia, as the surrounding code is moving its service types (OperatorId, asset database pieces, document commands) there. The old name no longer resolves, so the preview fails to build. All three sites need to refer to the wrapper where it now lives, with no change to preview behaviour.

TransformPreview has three blocks that each declare a local _RTFx2Runner of the fully qualified type Braveren.ElrenoServices.RTFx2Wrapper, construct it, and call InitJob. They then feed in RTFx image operators. The first block runs on extractedFinishNonGeo before geometry. The second runs on originalFinishNonGeo plus currentNonGeo after geometry. The third runs on extractedCurrentNonGeo. The wrapper type is moving into the Braveren.TaltaNia namespace, alongside OperatorId and the other service types other files are being repointed to. So the ElrenoServices-qualified name is now stale.

I keep the full qualification at each site rather than adding a using for Braveren.TaltaNia and shortening the name. This file probably also imports Braveren.ElrenoServices, and some types may exist under both names during the move. An explicit qualifier avoids any ambiguity and keeps the edit to a plain rename. The rest stays as it is: InitJob, the operator loops, and the existing note about null dereference for non-RTFx operators. Fixing that assumption is a separate matter.

Other files need matching using-directive updates, and many are already getting them. I still need to check that nothing else here refers to RTFx2Wrapper or related types under the old namespace. I also need to confirm that the TaltaNia wrapper exposes the same InitJob and job-running members, so the calls compile unchanged. A test should drive a preview with non-geometric operators before and after a geometric one, plus a current operation. It should confirm that all three paths still produce the same rendered output as before.